Every view model that talks to the server repeats the same block: open a client with the auth cookie, send the request, record the status code in the session context, and on failure log a warning and set the status to -1. The tag-order save and reset calls here are another copy. I want these calls to go through one shared path so the error handling stays consistent and does not drift between screens. Behaviour seen by callers should not change.

Right now the private Send here takes ready-made HttpContent. DoSave serializes the tag list (Id, Name, Ordinal, IsActive) into a UTF-8 JSON StringContent. The reset call passes null content. Send then opens a ServicesClient with SecurityContext.AuthCookie, posts, writes the status into SessionContext.StatusCode and sets HasException when the status is not OK. On an exception it sets HasException, sets the status to -1 and reports a warning to Logger. The dashboard, referral and service-helper code carry near copies of the same block. So I'm moving it into one CallService on the view model base. It takes a method, a URL and an optional body object, and returns the status and the response text. Send shrinks to a POST through it, with HasException set to status != 200.

The JSON serialization also moves into the shared call, so Send should take the raw object and not build content itself. The reset path is the edge case. It passes a null body, and that must stay a POST with no content. The static service helper picks GET when the body is null, so I should not copy that rule here. I also need to check that CallService still sets SessionContext.StatusCode, uses -1 on an exception and logs, because callers and other screens probably read those. DoSave still blocks with Wait(), as it does today. Tests should cover three things: a non-200 answer sets HasException, a thrown exception sets HasException and the -1 status, and reset sends an empty POST.